Once a guild task ring's cooldown has run out, the task still counts as cooling down until a reset arrives. V_CD holds the server time at which the cooldown ends, not the seconds left, so V_OpenCD stays true after that time. It should turn false once the end time is reached, so the task opens again without waiting for a reset.

V_OpenCD returns V_CD > 0. V_CD's summary says it holds the seconds left. In practice V_CD is an end time in server seconds. The task views count it down as V_CD - BattleMgr.V_ServerTime, and ResDailyClearCd sets it to 0. Because of that, any nonzero end time reads as an open cooldown, even one already in the past. Only the clear message ever closes it. I could convert V_CD to a remaining count when it is stored, but the views already subtract the server time. Changing what V_CD means would break them. So I am keeping V_CD as an end time and comparing it against BattleMgr.V_ServerTime. I am also rewriting both summaries to say so.

The edge cases work out. At V_CD equal to the server time the check is already false, which matches a countdown that shows zero at that moment. V_CD of 0 stays false. The class now needs BattleMgr in scope, so I need to check the file's using directives. A test should pin three cases: a future end time gives true; an end time at or before the current server time gives false; and 0 gives false.